On the options form, when I choose SQL and press OK with a server that cannot be reached, or run "align archive to SQL" with a bad connection string, the program should show the error and keep using the local connection. It should never store a broken SQL setting. The cursor should also not stay busy after an alignment that stops.

Today the OK handler writes the chosen ConnessioneTipo and ConnessioneString into _Opzioni before it tries to open the SqlConnection. The catch handles only SqlException, and it does not undo the assignment, so the code goes on and a failed connection can still end up saved. A malformed string makes the connection throw an ArgumentException, which that catch does not handle at all. I am saving the previous type and string before the assignment. I am catching Exception, showing the message, restoring both values and returning. The same-file alignment path, btnAllineaArchivioSql, needs the same care. I still need to check it for two things: it must restore the saved connection type, and it must put the cursor back to Default even when it stops.

The test I am adding belongs in the Sql tests and covers three failures in a row. First, OK against an unreachable server, which should give a message containing "SqlException". Second, alignment with "not a connection string", which should give one containing "ArgumentException". Third, alignment with a working server while the archive's own connection string is still empty, because nothing was saved with OK. In that last case the alignment stops with an exception, which the reflected click wraps in a TargetInvocationException. The test then checks six things: exactly two messages were shown, the first contains "SqlException" and the second "ArgumentException", the form cursor is Cursors.Default, and CurrentOptions still holds type 0 and an empty string.